The MonoPoker Android project does not build cleanly. Source files import namespaces and packages that cannot be resolved, such as SmartFox2X.Entities.Data, MonoPoker.Enums and leftover MiraVo references. One fragment also declares a field it never uses. These files need to compile again without any change to runtime behaviour.

In this fragment the using block pulls in MonoPoker.Enums and SmartFox2X.Entities.Data. The other SmartFox code in the project imports Sfs2X.Entities.Data, so the SmartFox2X import probably fails to resolve. The file also treats MonoPoker.Utilities.Connection as a namespace. Sibling files switch that to a static import, which suggests Connection is a class and not a namespace. So I change the import to "using static" instead of moving code around. I also drop the seekBarAllin field, which looks unused, though I still need to search the partial class files to be sure nothing references it.

The same cleanup is needed in the other files: stale usings, MiraVo namespaces renamed to MonoPoker, and qualifying Color where an import was removed. A successful full build is the real test. Beyond that, a check that the fragments still inflate and that Connection members are reachable unqualified would pin this down.